When a computer logs in again under a new name but keeps the same fingerprint, its existing row in the computers table does not take the new name and version. The row should follow the machine, so renamed computers keep one accurate record.

Today `Update(Computer)` in the SQL Server layer sets the last-update date, IP, POS, fingerprint, store, POS id and version, but its where clause matches on `ComputerName`. Its doc comment admits this: every row with that name is updated. If a machine is found by fingerprint but now reports a different name, the update matches no row, or the wrong one. The stored name and version stay stale. Since the method already requires an Id read from the database, the natural key is right there.

I'll match on `Id` instead, add `@pId`, and write `ComputerName` into the set list so the new name is stored. I'll also fix the comment to say only that row is updated. The test should log in twice with the same fingerprint, first as the old name with version "2.1", then as the new name with "2.2". It should check that the single row for that fingerprint holds the new name and "2.2". Whether login looks the computer up by fingerprint before calling `Update` still needs a look.